When a printer reports loaded paper whose media id is not in our known media table, for example a newer media type, loading the paper source information throws and the list never appears. Unknown types should show as "any" media instead of failing.

Right now, when IsReady is true, MediaTypePtName is set by indexing MediaIdToPtName with paperSourceInformation.Id.Value whenever the Id has a value. A missing Id falls back to "AutoSelect", but any value that is not a key in the table makes the dictionary indexer throw. The comment above it even says the Id must be a key. A printer that reports a newer media type therefore breaks the whole paper source list, not just that one entry.

The fix is a TryGetValue lookup, giving "AutoSelect" both for a missing Id and for one the table does not know. I don't want to catch a KeyNotFoundException around the indexer. I also won't add the unknown id to the table, because new ids will keep appearing. Width, height and paper size name are still worked out the same way, so only the media type falls back. A test should rewrite one roll's id in the bidi data to an unlisted value such as 9999. It should check that all three sources still load and that the roll shows as "Any" with its width.